Several small utilities misbehave, and the tests do not catch it. Scaling a colour image comes back without its colour and can read past the last source pixel. The cached screen size goes stale after a resolution change. The touch-device start-up path leaves the full-screen state wrong. Copying the SDK version file keeps an old version. Converting JSON frame records drops the SLAM point-cloud fields and keeps stale RGB data. Looking up a missing language value fails instead of giving an empty string. Fix these and add tests that pin each fix.

The test file is where I pin all of these down. Today the image test checks only alpha values on a scaled texture. That misses the real problem: ScaleImage creates its result as TextureFormat.Alpha8, so any RGB input loses its colour. The bilinear sampler also uses CeilToInt for x2 and y2 with no upper bound, so at the far edge it reads one pixel past the source. The fix is an RGBA32 result and clamping x2 and y2 to width - 1 and height - 1. To pin it I scale a two-pixel RGB24 texture, red then blue, by 2 and check that pixel 1 is half red and half blue. That checks that colour survives and that blending between neighbours works. The existing check that a 0.1 scale gives null stays as it is.

For the screen helper, Update is empty today, so screenWidth and screenHeight keep whatever was read at start-up. Screen.SetResolution only takes effect at the end of the frame, so reading the size once cannot work, and refreshing it inside ResetResolution would still read the old value. Reading Screen.width and Screen.height every frame in Update is the simplest correct place. The test calls Update after going full screen at 3440 wide and checks that GetCurrentWidth reflects the new width. The touch branch of SetInitResolution sets Screen.fullScreen but not the FullScreen property, so the next ResetResolution toggles from the wrong state. The test turns on Input.touchSupported, runs SetInitResolution and then ResetResolution, and expects both flags off. The finally block has to reset touchSupported so later tests are not affected.

The frame conversion test currently asserts that slamPointCloudLength comes out 0 even when the record says 5. That is the bug written down as expected behaviour. I am changing it to expect 5 and to carry slamPointCloudValid through. I also convert a second record with no RGB string into the same frame. rgbData should then be empty and rgbValid and slamPointCloudValid false, so a reused frame never keeps the previous image. The existing overflow case for "1,256" stays.

For the colour table I add two more entries, index 64 and index 255, so the gradient is checked at a quarter of the way along and at its end as well as at the existing index 0 and 128 points. For language lookup, GetCurLanguageValue on a key with no info should return an empty string. Today it probably dereferences the null that GetLanguageInfo returns. I still need to look at that method and confirm it guards the null.

CopyVersionFile calls File.Copy without overwrite, so a second copy throws, the catch only logs it, and the temp folder keeps the first version. Passing true to overwrite fixes that. The old test copied the same content twice, so it could not tell the difference. Now I write "sdk 2.1", copy, write "sdk 2.2", copy again, and expect 2.2. I hold the VERSION path in one variable to keep it readable.

Alongside these, a config test in another file wraps ProgramHost.Frames in a task with a 5000 ms wait, so a hang fails the test instead of blocking the run. The PATH helper moves from setx to PowerShell's SetEnvironmentVariable because setx cuts values at 1024 characters. That change has no test here, since it needs elevation. The implementation changes for the frame conversion, language lookup and colour table live elsewhere and need checking against these expectations.